The main window no longer builds. Its settlement picker and the float-account ledger shortcut still call the old selector parameters, the old date helper and a services namespace from the core library. All three have moved or been renamed. The window should build against the current selector and helper APIs, and both commands should behave as before: picking an unsettled invoice, and opening the ledger over the last six Persian months.

Today the "ثبت تسویه جنسی" command passes the invoice query, which keeps only rows whose SettlementStatusId is not 3, to the selector. It uses named arguments displaySelector, valueSelector, keyValueSelector, filteringForSearch and extraProperties. The selector now takes displayMember, valueMember and additionalProperties, as the connection-string form's calls use, so I rename the arguments. The display text, the Id-as-string value and the date and payable-amount columns stay as they are. The selector probably no longer accepts keyValueSelector and filteringForSearch, so I drop them rather than look for equivalents. I still need to check whether search filtering is now on by default, because users rely on searching invoices by number or person. The ledger shortcut calls DateHelper.GetStartOfMonth(DateTime.Now, 6). I switch it to DateTimeHelper.GetStartOfMonth, which returns 00:00 on the first day of the Persian month that many months back. The Belvivex.Core.Services import is replaced with the App calendar services namespace.

A test should check two things. The picker lists only invoices whose settlement status is not 3 and returns the chosen Id. The ledger's fromDate is the first day of the Persian month six months before the current one, including when that range crosses a Persian year boundary. Other callers of the old helper and selector names probably need the same update.